The security-center scan result model does not read the raw scan data under the name the other SDK result models use. It also hands each of its firewall, antivirus and antispyware lists the whole result instead of that list's own part. Each list should get only its own entries, so the summary flags and names reflect the scan.

Today Deserialize calls base.Deserialize and checks whether this.JSONResult is a JObject. If it is, it clears AntivirusExists and builds FWList, AVList and ASList, each from the entire JSONResult. Other SDK models reach the same data under other names: jItem, ObjectData, Result and RawResult. Those are all moving to RawData, so this file has to follow. Otherwise it points at a name the base probably no longer fills. I'll switch the type check and the reads to RawData. I'll also pass each list its own member, fwList, avList and asList. Those names follow the camelCase-of-member convention the new tool results use.

The guard stays as it is: when RawData is not a JObject, AntivirusExists and the summary properties keep their earlier values. Through dynamic access, a missing member probably comes through as null. So I still need to check that FirewallItemList, AntivirusItemList and AntiSpywareItemList cope with a null or non-array argument. They may also still expect the whole object and dig the array out themselves, which would then need changing. A test should feed an object holding all three arrays and check each list's contents and the derived flags. It should also feed a non-object and confirm the summary properties are untouched.